On the business profile screen, the owner can edit only the street line of the business address. The city and zip code appear only as a faint hint inside the address box, and there is no way to set or change the country, state, city or zip code. A business that moves, or that was saved without a full location, cannot fix it from the app. The profile screen should let the owner see and pick the country, state and city, and type a zip code. It should work the same way the customer form already does.

Today BusinessProfileActivity copies Address1 into the address EditText when an Address exists. It then builds a hint from the city name and zip code joined with ", ". On save it creates an Address if none exists and writes back only Address1. So country, state, city and zip are read-only at best, and invisible once the user types, since the hint disappears under text. The need is simply that the screen was never given controls for the rest of the address.

The customer form already has country, state and city pickers. SelectCountryActivity, SelectStateActivity and SelectCityActivity return the chosen item as JSON in an "object" extra. The state picker takes the country as "CountryObject", and the city picker takes the state as "StateObject". I'll reuse those activities rather than invent free-text fields. Free text would let the business save a city that doesn't exist in the reference tables, and the Address model holds Country, State and City objects, not names. Zip code stays a plain EditText, like the street line.

To make this work, I need a few new pieces. I add a country layout that opens the country picker. I add state and city TextViews whose taps open the state and city pickers, and a zip EditText. These get new request codes 2, 3 and 4, because 0 is the profession list and 1 is the crop image. Because the handlers and OnActivityResult write straight into Vm.BusinessProfile.Address, that object must exist before any pick. I move the "create an Address if null" step from save up to OnCreate, and populate all five fields from it there. Save then writes Address1 and the trimmed ZipCode without a null check. The layout XML needs matching ids (BusinessCountryLayout, BusinessCountryText, BusinessStateText, BusinessCityText, BusinessZipcodeText), which I still have to add to the resource file.

There are two edge cases that matter. First, consistency across levels. Picking a new country must clear State and City in the model and blank their TextViews, or a Canadian business could keep California and San Diego. Likewise, a new state clears the city. Second, order. Tapping state with no country, or city with no state, does nothing, matching the customer form. This is also why a country change must null the state: the city tap then stays inert until a new state is picked. Cancelled pickers return a non-Ok result or null data, and I guard on both so nothing is overwritten. The picker results assume the deserialized objects are non-null, which the reference data probably guarantees.

The existing test looks for the city inside the address hint, so it has to change. It should now expect the BusinessCityText showing "San Diego" on open. To exercise the flow, the test needs extra reference rows: a second country, a state in it, and a city in that state. It should also snapshot and restore the whole Address, not just Address1, since the test now mutates the whole object.

The test should pin down these behaviours. Choosing Canada shows it and removes California and San Diego from the screen. Tapping the city right after a country change opens nothing with San Diego. The state list for Canada excludes California. Ontario and Toronto can then be picked, and a typed zip is saved. Reopening the profile shows the new name and state, and the backend record carries the new address values.